The home view controller has accumulated redundant code that makes it noisier to read and review. It spells out a fully qualified instantiate call, wraps plain strings in string interpolation, turns a boolean into itself with a ternary, and casts a value that is probably already a float. We want these spots simplified so the code says what it means. The screen must behave exactly as it does today, as part of a wider readability cleanup.

Every spot I'm touching already gives the answer it should. The mission list creates each MissionItem through UnityEngine.GameObject.Instantiate. Since the controller probably inherits from MonoBehaviour by way of BaseViewController, the unqualified Instantiate resolves to the same inherited static method. WechatBinded is set from a comparison that is already a bool, so the trailing "? true : false" adds nothing. The egg slider casts currentFeedEggs.f to float, and that field is probably already a float, so the value, the division by 500 and the cap at 1 stay the same. The same cleanup is going into MainSceneController and InviteCodeViewController, mainly dropping extra parentheses, so this file should match that style.

The one spot that needs care is SendTaskCheckPrizeRequest. It passes $"{type}" and $"{taskId}" to NetInterface.getTaskCashingCheckPrize. For non-null strings that is the value itself. For a null argument, though, interpolation yields an empty string, and passing the parameter directly would hand null through. Before I simplify it, I still need to check whether any caller can pass null, or whether getTaskCashingCheckPrize copes with null. A test should pin that the request arguments are unchanged for ordinary type and taskId values, that WechatBinded is true only for "1", and that the slider reads 0.5 at 250 and 1 at 600.